On the scheduler dashboard, three dialogs open but do nothing when the user answers them. Confirming "Yes" to delete a target leaves the target in place. Picking an AstroBin image for a target does not attach it. Saving filter mappings for a piece of equipment does not clear the missing-mapping warning until the page is reloaded. Each dialog should act on its result: delete the target and refresh the list, assign the image and refresh, and re-read the equipment so the warning goes away. Failures should be logged, not crash the page.

Right now SchedulerDashboardV2 only opens these dialogs. For deletion it stores _targetToDeleteId and calls _deleteConfirmDialog.Show(), and for AstroBin it stores _targetForAstroBinAssignment and calls _astroBinDialog.Show(). For filters it calls _filterMappingDialog.ShowAsync. The render builder passes each dialog no callback, so the user's answer never reaches the dashboard. The fix is to register a handler for each dialog's result event in the builder: OnClose on DialogYesNo, OnAssign on AssignAstroBinImageDialog, and OnSaved on FilterMappingDialog. Each handler then does the work. I'll give the new parameters fresh sequence numbers after the existing 40 so the existing ones stay stable.

For deletion, I act only when the answer is true and the stored id is not Guid.Empty. I call TargetService.DeleteScheduledTargetAsync and then LoadTargetsAsync. I reset the id in a finally block so a stale id can't be deleted by a later confirm. AstroBin works the same way: I bail if no target is stored, reload only when AssignAstroBinImageAsync reports success, and always clear the stored target. Both handlers catch exceptions and log them with Logger.LogWarning along with the target id, because an unhandled exception in an event callback would take down the circuit. For filter mappings, I could patch the cached equipment locally, but re-reading through EquipmentService.GetAllEquipmentAsync is simpler and reflects what was actually saved. If that call returns null I keep the old list, and I re-select the equipment by the id the dialog reports, falling back to the current selection.

A bUnit test should cover the delete path end to end. It opens the Targets view, clicks a card's Delete button, and swaps the backend targets response to empty. Then it clicks "Yes" and asserts that the target's delete URL was requested and that the target name disappears from the markup.